Some local names in the leadership-training code are misleading, and they make it hard to review. The elapsed game time between samples is called `gain`, though it is a duration and not a skill amount. The player ID uses snake_case, unlike the rest of the codebase. A ZDO is called `character`, although it is the candidate's data and not a Character. I want these names to describe what they hold. Skill gain, the nearby-follower check and the rest of the behaviour must stay exactly the same, so that later changes to this logic are easier to reason about.

Right now the sync routine clamps `now - lastSample` to between 0 and 3 seconds and stores the result in `gain`. It then multiplies that by `ratePerMinute / 60` when it calls `RaiseSkill`. So the variable holds seconds of elapsed time, and the real gain is the product. Calling the time `gain` makes the formula read as if the gain were being scaled again. In `HasNearbyFollower`, `player_id` breaks the camelCase style used everywhere else. The `ZDO character` local sits right beside `Character candidate`, which invites confusion about which one is the component. I'll rename them to `elapsed`, `playerId` and `data`. `data` matches how ZDOs are named across the rest of the project, for example in `GameAccess.Data` and `view.GetZDO()`.

This is a rename only. The 3-second clamp, the 2-second `nextSync` gap, the checks on dead and rate, and the controller and revision fallback to `SavedFollow` all stay identical. I'm not reworking the logic at the same time, because mixing a behaviour change into a readability pass would make both harder to review. The related files get the same treatment in the same pass: `beingLookedAt`, `saved`, `component`, `wrapper` and the `request`/`player` pair in the pet RPC. Those renames also touch only names.

The main risk is a missed reference or a new name that shadows an existing one. `data` should be checked against other locals in the loop's scope before I use it. All uses of `character` have to move together, including the argument to `GameAccess.SavedFollow`. No new test is needed, but existing tests should still pass. A check that a tamed follower in range still yields exactly `ratePerMinute * elapsed / 60` would confirm nothing shifted. So would a check that an unrevised follower still matches by saved name.